The mesh class exposes its faces, vertices, world matrix, per-vertex face lists and face areas through short, meaningless member names, so code like the placement solver is very hard to read or review. You cannot tell at a glance whether a loop walks faces or vertices, or which matrix a bound is measured in. Give these members descriptive names everywhere they are used: the solver, the surface and tube meshes, and the critical-surface item. The change must be purely a renaming. Placement results, bounds and computed areas must stay exactly as they are.

The solver reads the mesh through members whose names say nothing. `wxd()` returns the triangle array: the code reads `.Normal` and `.Neighbors[k]` from its elements and sizes a face-area array by its length. `wxb()` returns the vertex array, which is transformed by `rotation * tilt` into the bounds. `xaf(false)` yields a matrix whose rotation is extracted and whose inverse is used as the base transform, so it is the world matrix. `wwf[valley]` is indexed by a vertex and yields face indices, and `wza(face)` is summed as an area. Anyone reviewing the overhang logic in FindValleys or the region growing in PlaceByGraph has to work out these meanings first, and a face/vertex mix-up would be easy to miss.

The names themselves are the problem, so the fix is to rename the members on Mesh2 to say what they return: GetFaceArray, GetVertexArray, GetWorldMatrix, vertexFaces and GetFaceArea. Then every caller gets updated. I could add readable wrapper methods next to the old names instead. That would leave two spellings for the same thing, and new code would still pick up the cryptic ones. A full rename, done in one pass, keeps one vocabulary and lets the compiler find every caller I miss.

I am keeping the change mechanical on purpose. The solver calls `GetFaceArray()` and `GetVertexArray()` repeatedly inside loop conditions and bodies. Hoisting them into locals would be tidier, but it would mix a behavioural edit into a rename. Such an edit is probably harmless if the getters return the same stored array each time, but I would rather not reason about that here. Some members stay as they are: `wzb(i)`, used to fill face areas under MinimumCriticalSurface, the triangle method `zke`, `Vector33.abvh` and `part.abma()`. `wzb` sits right next to the renamed `wza`, and it is not clear to me how the two differ. I won't guess a name for it in this pass and risk labelling it wrongly.

The same members are used well beyond the solver. SurfaceMesh's LoadFaces and its weld routine use the face setter and getter, the raw face and vertex fields, the degenerate-face list, the cache invalidation and the local-bounds update. TubeShape uses the transform appending, local bounds, the vertex and face setters, and the local-to-world mapping in its edge measurements. CriticalSurfaceItem uses the nested face-region type and its face accessor, plus world-to-local. All of these move to descriptive names together, including comments that mention the old names, such as the note on the degenerate triples and the running area totals. Other callers probably exist and still need a look; the build will flag them.

There are a few edge cases to keep in mind. The `false` argument to the world-matrix getter keeps its meaning unchanged; I only rename the method. In the valley code, `vertexFaces[valley]` must still be indexed by a vertex, and the neighbour value -1 still marks an open edge. The NaN-normal filter in PlaceByGrid and the 0.001 normal tolerance in PlaceByGraph are untouched. Reflection or serialization might key on the member names. I need to check that, especially for the raw fields, which are now `faceArray` and `vertexArray`.

Since nothing should behave differently, a test should pin down equality. On a fixed mesh, PlaceByGraph and PlaceByGrid should return the same transform and the same MinBounds/MaxBounds as before. The tilt search should pick the same best candidate, with the same `width` under MinimumCriticalSurface and the same valley areas from FindValleys. TubeShape's MeasureEdgeA, MeasureEdgeB and length measurement should give unchanged values. Beyond that, a clean compile across the project is the main check that every caller moved.